In the controls menu, rebinding the gamepad button works once. A second rebind of the same row does not come out right, and the menu's Select action can stay switched off, so the player can't confirm anything in menus. Rebinding should work again and again and leave menu input working.

Today StartRebinding on the FilaMando row, given a w key press and then buttonSouth, binds buttonSouth, and both the label and the Menu binding's effectivePath show it. What happens after that is the weak spot. An interactive rebind usually needs its action disabled while it listens, and the cleanup after completion probably doesn't turn every affected action back on. The likely culprit is the UIMenus.Select action on New_Menu's own Controls1 instance, which is a different object from Escenas.acciones. I still need to check which instance gets disabled and which gets re-enabled. The operation may also not be disposed, and that can break the next rebind.

I'd rather restore the state that existed before the rebind than enable everything blindly. Completion and cancel should both go through the same cleanup. The test should start a second rebind right after the first, press buttonEast, and expect the label to read "Button East". It should then check that Controls1.UIMenus.Select on NuevoMenu is enabled.